Several test classes each carry their own copy of the same small helpers: loading the first level with extra objects, the level root, holding a key for a time, checking whether an audio clip is playing, and setting up a screen box around the start. The copies have already drifted apart, for example in the order of the checks in the audio test. Make them shared so that every test class behaves the same way, and remove the duplication.

Right now PlayerTests defines a private Level(Action) that swaps the first level's scene builder and loads it. It also defines Root, Hold(KeyCode, float) and Playing(AudioClip). WorldTests repeats the same four. MechanicsTests and PuzzleTests keep their own Root or Playing. CollectibleTests and DialogueItemTests each keep a screen field plus LoadLevel and At. Since every class derives from GameTest, the plan is to move these into GameTest as protected members and delete the copies. I'm not making a separate helper class because these helpers depend on Engine and Load, which GameTest already wraps.

One collision needs handling. EnemyTests has an internal static Level(Action<Transform>) that builds a screen-box arena, and it would clash in name with the inherited Level(Action). I'll rename it to Arena and update its call sites. Other callers of EnemyTests.Level elsewhere still need checking. The base class references GameScenes members by their qualified names, since it probably doesn't import GameScenes statically. To test this, the existing player, world, collectible, dialogue and enemy tests should still pass unchanged. Their behaviour, Hold's trailing release step and Level's rebuilt scene, should stay exactly as it was.